Launching a background task from inside an HTTP request wipes out that request's HttpContext: after the launch, and while the job runs, the request's accessor no longer returns its own context. The request should keep its HttpContext throughout, and the job should still run as the caller's user.

Right now, in the scope created for the job, I assign a fresh DefaultHttpContext carrying the caller's User to the scope's IHttpContextAccessor, and only then resolve IApiTareas. The accessor is probably the usual singleton backed by an AsyncLocal holder. If so, assigning a new context clears the holder that the request itself is using. During a request, that accessor already returns the request's context, which has the same User. So overwriting it gains nothing and breaks the request. I'll switch to ??= so the accessor is only set when it is empty. The sibling launch path needs the same guard. It also needs to suppress execution-context flow around Task.Run, so the job starts with an empty accessor and setting it there cannot reach back into the request.

The null case does not change: with no current request, contextAccesor.HttpContext! still throws on .User. A test should set a known DefaultHttpContext on the accessor, launch a task, and assert the accessor is the same instance right after the launch and again after the job reaches Finalizada.